The music helpers `Music`, `StoppedOnce` and `PlayedOnce` are private to the boss tests, so other test classes cannot check stage music or jingles without copying them. Tests for stage progress (pickups, medals, clearing a stage) also need to assert on music. The helpers should be usable from any game test.

Right now BossTests keeps three static helpers to itself. `Music` makes a named object with a CriAtomSource, sets its volume and starts it playing. `StoppedOnce` asserts the source is at Stop, plays it again, steps the engine and expects Playing. That shows it was stopped once and not held stopped every frame. `PlayedOnce` does the reverse for a jingle. The progress tests I'm writing need the same checks, for example when clearing a stage swaps the stage music for the StageGameClearBGM jingle. A second copy would drift from the first.

So I'll move all three into the shared GameTest base class as protected static, with the bodies unchanged. BossTests inherits from GameTest, so its calls resolve without edits once the private copies are gone. The helpers already rely on `Make`, `Engine.Step` and `Assert`, which should all be reachable from the base class, though I'll confirm `Make` is accessible there. Nothing else changes in behaviour, so the existing boss tests passing is enough to show the move is correct.